After a withdrawal, the backend client's reread takes a "force" flag, but what callers really decide is whether capabilities are fetched again as well. The calls should say that plainly, so the notice path and the explicit reread each state the reread they want.

Today this class calls UI2BackendClient.RelireApresUnRetrait in two places. The notice path passes forcer: false, with a comment saying the reread can be skipped if a read has just happened. The explicit path passes forcer: true together with the caller's raison. It logs "demandee" or "ignoree", and the result is false when UI2BackendClient.Courant is null. The method's parameter is probably being reshaped in the client so that it names whether capabilities are reread, not whether the reread is forced. Because both calls here use named arguments, they stop compiling once the parameter is renamed, so they must follow.

I keep the same boolean values so each path keeps its current intent. The notice reread stays light and the explicit one stays full. The null-client guard and the log line stay as they are. The skip-if-recent behaviour the comment describes now depends on the client's new implementation, and that still needs a look to confirm it holds. Any other callers of RelireApresUnRetrait also need updating. A test should pin down two things. The notice path must not refetch capabilities, and the explicit path must. With no client, it should still log "ignoree".